The scene-building code makes its main camera and prefab holder in several slightly different ways. Boot and the main menu call a camera helper that takes a position, though every caller passes the origin. The level scene skips the helper and builds its own tagged camera so it can add a camera shaker. Boot also builds its inactive prefab holder by hand rather than reusing the shared holder helper the other scenes use. I want one way to get the tagged main camera, with any extra components a scene needs, and one way to get the holder. That way the scenes cannot drift apart.

Right now `Camera(Vector3 pPosition)` makes a "Main Camera" object with a `Camera` component, tags it "MainCamera" and returns nothing. Boot and MainMenu both call it with `Vector3.zero`. `Level` cannot use it, because it needs a `CameraShaker` on the same object and keeps the object for later. So it repeats the `Make(...)` call and the tag assignment inline. Boot has a second copy of logic: it makes a "Prefabs" object and deactivates it itself, while MainMenu and Level call `Holder()`. Both copies are the kind that quietly diverge, for example if the tag or the holder setup ever changes.

I'll change the camera helper to take `params Type[]` of extra components and return the `GameObject`. It always places the camera at `Vector3.zero`, since no caller uses another position. It adds each extra type after tagging, so Level becomes `Camera(typeof(CameraShaker))` and the other two scenes call `Camera()`. I prefer this to a separate shaker-camera helper because the variadic form already matches how `Make` takes component types. One edge case: passing `typeof(Camera)` again would try to add a duplicate, but no caller does that. In Boot I'll replace the hand-built holder with `Holder()`. I still pass the result to `DontDestroyOnLoad` and hand it straight to `Screens.Build` rather than its `.transform`. I should still check that `Holder()` returns an inactive object, as the Boot comment requires, and `Screens.Build` probably needs its parameter changed to accept what `Holder()` returns.

A test should load each scene and assert exactly one object tagged "MainCamera", at the origin, with a `Camera`. In Level it should also have a `CameraShaker`. In Boot, the prefab holder should be inactive and survive a scene load, and the screen prefabs should still sit beneath it.